In the liquidation form, a line added with "Dodaj" cannot be edited in the grid under Mono. The user has to type each amount into the new row's cells, but the grid will not let those cells be edited. The read-only preview must still open without the focus failure on an empty list.

Right now the form sets `AllowNew` on the default view of `obracuni` to false in every case. That was a workaround because Mono's DataGrid fails when it gets focus over an empty view that allows new rows. The cost shows in the editable mode. Under Mono, cells of rows added later can be edited only when the view allows new rows, so the amounts of a row added with "Dodaj" cannot be typed in. The focus failure only matters for the read-only view, so I tie the flag to `pregled`: it is off in preview and on when editing. I don't keep it always off and work around the cell editing some other way.

With `AllowNew` on, the grid can put its current row on the empty new-row slot past the end of the view. `buttonUkloni_Click` only guards against a negative index and an empty view, so it would index past `Count`. I change the guard to reject any `CurrentRowIndex` at or beyond `DefaultView.Count`. The test should add a line, set the current cell to column 3 of row 0, and assert that column 3 is really selected before the amounts are set and confirmed.